Spidy now begins each level by respawning, so he plays his respawn animation at the spawn point instead of simply being there. The item tests that count respawns still assume the counter starts at zero, and they need to expect the new start-up respawns.

The item tests check `Globals.mapInfoData.numRespawns` as if it counts only the deaths caused inside each test. The fate test expects 1 for "dies" and 0 otherwise, and the later test expects 1. `SpidyController` is about to call `Respawn()` in `Start`. It will also respawn again on the first `Update` that finds the pad in game mode, which is the challenge screen's OK, through `bEnableFirstRespawn`. That gives two respawns before the test does anything, assuming each `Respawn()` bumps the counter, which I still need to confirm.

I could reset the counter after `Level.Play()`, but that would hide the start-up behaviour. I'd rather assert absolute values: 3 for "dies" and 2 for the other fates, and 3 in the later test. The 2 still pins down that "floats" and "dives" cause no extra kill. The test should also keep checking that `GetRespawning()` ends false.